The balance polling loop can misbehave when the tool is stopped and started again quickly. It reads the shared cancellation token source field on every pass, so an old loop can pick up the token of a newer run or dispose a source that no longer belongs to it. Each polling loop should stay bound to the cancellation of the run that started it. It should exit cleanly when that run is cancelled, without touching a later run's state.

The loop keeps going while ToolState is Running. On each pass it reads the _cancellationTokenSource field again for GetCurrentWeight, GetInclinationState and the 200 ms Task.Delay. When an exception is caught, it checks that same field for cancellation, disposes it and breaks. If the field is replaced with a new source, probably on a restart elsewhere, an old loop that is still running sees the new token and keeps going. It can also dispose the new run's source, leaving the new loop with a disposed object. This happens because ToolState may already be Running again, so the while condition does not stop the old loop.

I plan to capture the field into a local once, when the loop starts, and use only that local afterwards. I will also add an IsCancellationRequested check to the while condition. Then a loop whose run was cancelled exits at the top of the next pass even if no exception is thrown, for example when cancellation lands between passes after the delay has finished. I could instead lock around the field or compare references inside the catch. Capturing a local is simpler and ties ownership to the loop in an obvious way.

The dispose-and-break path stays in the catch, but it now acts only on the captured source. The code that creates and cancels the field still needs a look, to make sure it does not also dispose the source. A test should stop and restart quickly and check that the old loop ends, that the new loop keeps polling, and that the new source is not disposed.